The analysis-availability update activity is out of step with the rest of the update activities. It still refers to enum member names that are being retired: the LicenseChanges group and the SetValue and CheckValue update modes. The other update activities now use one shared vocabulary for groups and modes. This activity needs to match it so that it builds, runs in the right group, and behaves correctly in both check and update runs.

This activity currently places itself in UpdateActivityGroupName.LicenseChanges. Its company callback sets AnalysisAvaible only when UpdateMode is SetValue. When companies need updating, it counts them and stops early when UpdateMode is CheckValue. Sibling activities are moving to a unified set of names. The certificate activity, the FSRAR activity, the app update activity and the dictionaries activity now use CheckOnly and Update for modes, and CertAndSettings, Application and Dictionaries for groups. The factory method GetUpdateAnalysisAvaibleActivityForCompany already builds this activity with UpdateMode.Update. The old names are probably gone, so this file has to follow.

SetValue becomes Update and CheckValue becomes CheckOnly. That keeps the two branches meaning "write values" and "count only". For the group I choose CertAndSettings, the same group the certificate and FSRAR activities use, because analysis availability is a per-company setting fetched from the server. There is no separate license group in the new set for it. Any other file still using the retired members needs a look. A test should build the activity with CheckOnly and check that UpdatesCount is set while company.AnalysisAvaible stays unchanged. A second test with Update should check that the flag is written, and should also check the group the activity reports.